When the status command is run with --noheader, --nostatus or --short, the new-style header is still printed whenever the new header format is enabled. Users asking for reduced or scriptable output should get no header at all, matching what those options promise.

Today printerParams.NewHeader is true whenever options.bNewHeader is set and the output is not machine-readable. The header suppression options therefore only affect the legacy path, and the new header leaks through with --noheader, --nostatus and --short. The comment already says machine-readable output drops the header. The fix is to add one more exclusion to the same expression, !options.bNoStatus, and to extend the comment to list the three options. LegacyTableFormat and PrettyFormat stay as they are.

I am assuming that all three command-line options end up setting options.bNoStatus. That mapping lives in the option parsing, which probably needs to change or at least be checked, since --short especially may not set it yet. Tests should run each of the three options with the new header enabled and assert that no header appears. They should also confirm that the plain status output still shows the new header.